In the main tree there is currently no way to open the windows for an HLX panel's zones, security and automation, or for a network's modem. Clicking any node opens its grid, and right-clicking does the same thing. Operators need to reach these dialogs directly from the panel or network node in the tree. A right-click should offer the options that fit the node, and a left-click should keep opening the grid as it does now.

The node click handler takes the node's Tag as a CompositeObject and returns early when either the tag or its ObjectType is null. Otherwise it opens the grid owned by the child node's entity, and it does this for every mouse button. So a right-click simply repeats a left-click, and nothing in the tree reaches the HLX zones, security or automation dialogs or the network modem dialog. I'll add a check for MouseButtons.Right right after the null guard. In that case I build a context menu and return, so the grid code never runs. Left-clicks take the same path as today.

I'll build the menu on demand from the tag. An ObjectType of "HLXPanel" gets the three HLX entries. A node whose parent is MainTree.networksNode gets a modem entry, and only when tag.Object is a BaseEntityInfo. Each entry opens its form modally inside a using block, so the form is disposed when it closes. If no entry applies, nothing is shown, which keeps right-clicks on other nodes harmless. The menu is shown on tvwMain at the click location.

One thing still needs a look. On the HLX branch, info could be null if the object isn't a BaseEntityInfo, so I should confirm what those forms do with a null argument. A test should pin three things: right-clicking an HLX panel shows three items, right-clicking a network child shows the modem item, and right-clicking any other node shows no menu and opens no grid.